The generated machine configuration has several defects. The last entry of NCVariables.txt and GlobalNCVariables.txt is silently dropped, and an empty file crashes the tool. The TRACYL joint expressions written to the MCF contain a stray semicolon inside the getVariable call, so they are not valid expressions. An axis with a fine precision but no coarse precision does not get its fine value as Precision. The initial-state block in each channel's data file is not looked up for the channel being written. All four should produce correct output, because the MCF and channel subprograms feed the simulation directly.

The two variable-list readers read the first line, upper-case it, and then loop while `EndOfStream == false` and the line is not "M17". Each pass ends by reading the next line. The last line is read on the final pass, so `EndOfStream` is already true when the condition is checked again. The loop exits before that line is processed, and the final variable of a file without a trailing M17 never gets written. A single-line file loses its only entry. An empty file is worse: `ReadLine()` returns null and `ToUpper()` throws. The cause is that the loop asks the stream about its end instead of asking whether it actually got a line.

I'll make the read null-tolerant with `?.ToUpper()` and loop while `strZeile != null` and the line is not "M17". The stop-at-M17 behaviour and the upper-casing stay as they are. The last line is now processed, and an empty file simply produces nothing. I'm not adding an extra `Peek` or `EndOfStream` check after the read, because that would keep the same off-by-one. The same loop shape exists in the readers for UsedMD.txt, UnusedVariables.txt and AdditionalVariables.txt, and those get the same treatment so the files behave consistently. Inside the loop body, the existing check for comment and empty lines is safe once null can no longer get in.

The TRACYL joint strings are plain typos. `getVariable(\"CALLAVIK_dTRACYLRadius\");` carries a statement terminator in the middle of an arithmetic expression, in both the Y MachineToPiece and the C PieceToMachine. Dropping the semicolon gives PI*r*C/180.0 and Y*180.0/(PI*r), which match the comment's formula and its inverse. A test should assert the exact element text in the generated MCF, so the expressions can't drift again.

For Precision, the code already falls back to 0.01 when the fine value is zero. When fine is nonzero, it writes fine only if fine < coarse. If coarse was never set it is 0, so the comparison fails and control goes to the other branch, which probably writes the coarse value, effectively zero. I'll also take fine when `coarsePrecision == 0` and update the comment to match. The branch where both are nonzero keeps picking the smaller value.

The initial-state lookup is called with `nChannelNumber`, inside code that is otherwise indexed by the loop variable `ch`. I'll pass `nChannelNameList[ch - 1]`, so the state comes from the channel whose CHANDATA file is being written. I still need to check that `getInitialState` expects that kind of value and that `ch` is 1-based here. The `ch - 1` index assumes it is.

For tests, a channel-data run on a Duoblock turning configuration should check that CHANDATA_1.SPF contains the expected `$P_TFAST=0` line. The MCF test should also assert the corrected TRACYL strings. For the readers, it is worth checking that a variable file without a trailing M17 still yields its last variable, and that an empty file does not throw.